The test helpers can only answer modal dialogs that a print job opens, so jobs that show a non-modal form, or that need to act on a form from inside a later modal loop, cannot be tested. Tests should be able to reach any open form a job shows, not just print jobs' modal dialogs.

Today TestReport drives a job by answering the forms it opens in a fixed sequence, then throws an InvalidOperationException if the number of dialogs seen differs from the number of answers. That suits print jobs with a known chain of modal dialogs. Some jobs, though, show a form and then sit in whatever message loop is running, and the test needs to find that form and do something with it once, without counting it as one of the answered dialogs. The summary comment also talks only about print jobs and modal forms, so I'll broaden it.

I'll add a small helper that starts a WinForms Timer at 100 ms, scans Application.OpenForms for the first form matching a predicate, and on a match disposes the timer before calling the action. Disposing first matters because the action may open a modal loop of its own, and ticks would keep firing inside it and run the action again. A Timer fits here because its ticks are pumped by any running message loop, modal or not. If nothing ever matches, the timer keeps ticking, which is the caller's concern. A test should check that the action runs exactly once, even when it opens another dialog.